When a vehicle's in-yard record is moved out of the in-yard table (selected, then deleted) and looked up by plate, the match is a substring match on the plate minus its first character. A shorter plate that happens to appear inside a longer one also matches. Unrelated vehicles' records can then be copied or deleted. Only the plate of the same length should match.

The current statement builds a SELECT from MYCARCOMERECORD and then a DELETE on the same table. Both filter with CPH like '%'+@CPH+'%' and BigSmall equal to iBigSmall. @CPH is CardNo.Substring(1), so the first character (probably the province prefix) is deliberately ignored. Because the pattern is wrapped in wildcards on both sides, any stored plate that contains those characters matches, including longer plates that merely embed them. A single exit can therefore pull in, and then delete, other vehicles' entry records.

I want to keep the fuzzy first character, since dropping it is intentional. The fix is to require that the stored plate is as long as the full CardNo. I'll add len(CPH)= CardNo.Length to both the SELECT and the DELETE so the two stay consistent. Otherwise the delete could remove rows that were never selected. With that length check, the wildcards can only absorb a single character, either leading or trailing.

The length is an integer computed in code, so putting it straight into the SQL string is fine. It is worth checking whether stored CPH values ever carry trailing spaces. SQL Server's LEN ignores trailing spaces, so such values would probably still match.

A test should show that a plate differing only in its first character still matches, while a longer plate containing the same tail is neither selected nor deleted.